Each time the service-centre enterprise list reloads or the pager is rebuilt, the old child controls are only detached from their panels and never released. Their window handles and resources pile up as users page around. The panels should free the controls they replace.

Right now loading_enterprise and pageinfo start by calling Controls.Clear() on panel_enterprise and panel_new_page. In WinForms, Clear only removes the children from the collection. It does not dispose them, so every reload leaves orphaned controls holding native handles. Those are probably labels, pictures and page buttons with event handlers. Paging back and forth keeps growing the handle count until the process runs into trouble.

I'll dispose each child instead. Disposing a control also removes it from its parent's collection, so I loop while Count > 0 and dispose Controls[0]. A foreach over the collection would break when the collection is modified, and calling Dispose and then Clear would be redundant. An empty panel just skips the loop. Controls with their own images may need extra care, the same way the QR picture box now disposes the image it replaces. A test should load many pages and check that the panel child count and the handle count stay bounded.